Saving the Trendyol marketplace product info onto a main stock item's extras takes a needlessly roundabout path, with a null fallback, a temporary object and a reassignment. It should read as one plain update, so the form stays easy to follow while behaving the same.

Right now the save handler loads MAINSTOCK_Extras through garleniaRepository.GetMainStokExtra(main.ID). It takes mainExt.Model or a fresh StockExtras, sets BazaarProducts with the TrendyolProduct, and assigns that object back to Model. Then it calls UpdateMainstockExtras and shows the "Pazar Yeri Ürün Bilgileri Kaydedildi" message. I want to set BazaarProducts directly on mainExt.Model. That drops the only use of StockExtras here, so the using for RalreMex.Data.Model.CustomModels can go. This fits the other small simplifications going in alongside it, such as the shared helper in the API client.

Two things about Model need checking before this is correct. First, the getter has to always return an instance, even for an item with no stored extras. The old fallback hid that case, and a null now throws. Second, the getter has to hand back the same object the setter persists. If it deserializes a new copy on every read, a direct mutation is lost without any error. If either check fails, I keep an explicit assignment of Model. A test should save the Trendyol product for an item with and without existing extras, reload it, and confirm BazaarProducts.TrendyolProduct round-trips.